The codebase calls Clone on strings and arrays in several places, and casts values needlessly, as if these copies guarded against mutation. Strings are immutable, so these calls only add noise and mislead readers. The wanted outcome is the same behaviour with these pointless copies and casts gone.

In CounterV7 the copy method builds a TVDataV7 with Name and Serial set through (string)X.Clone(). The login and password padding getters do the same with Login and Pass before prepending "0" until the length reaches 6. String.Clone returns the same instance, so each cast and call does nothing. Padding with "0" + login makes a new string anyway, so plain assignment keeps the results identical. Elsewhere the pattern repeats: Callbacks.ToArray() already returns a fresh array, so cloning it copies twice. An (object)0 cast and a Dimention clone add nothing either.

I am not replacing these with new string(...) or String.Copy. Those would force a real copy that nothing relies on. Reference identity of these strings probably matters nowhere, but that still needs a quick look. A null Name or Serial threw on Clone and now passes through. A test should check that padding yields the same six-character values and that the copy keeps its field values.